A few names in the launcher code read badly and make it harder to follow. The control method that tests use to simulate a click is called PerformClickPublic, an awkward suffix that says nothing a caller needs. In other places a local holding the processor architecture is called test, the JSON serializer factory is just S, and the count of characters that disabled an add-on is called offnessScore. These should get plain, descriptive names, with test calls using PerformClick. Nothing about behaviour should change: the same clicks, loader choice, JSON parsing and add-on enabled state as today.

Today the launcher's custom clickable control exposes PerformClickPublic, which raises Click only while Enabled, by calling OnClick with empty event args, so that tests drive the same handlers a mouse click would. The UI tests call it on tabs, the play button, logIn and logOut. Elsewhere, the loader picker reads PROCESSOR_ARCHITECTURE into a local called test and returns the ARM64 loader when it equals "ARM64". The Json helper builds its serializer through a method named S that lifts MaxJsonLength to int.MaxValue. ReadEnabled tallies, per add-on name, how many character files mark it disabled, in a dictionary called offnessScore.

Nothing is broken; the problem is only readability. "Public" in a method name repeats the access modifier, "test" suggests a check rather than the architecture, "S" tells nothing, and "offnessScore" implies some weighted score when it is a plain count compared against files.Count. Since the comment in ReadEnabled already talks about a "disabled count", naming the dictionary disabledCount lines the code up with its own explanation. Likewise arch and Serializer say what the values are.

I rename in place rather than adding the new name alongside the old one and keeping both, because the click method is only called from tests, and a second alias would just spread the confusion. The one thing to check with PerformClick is that the control's base class does not already define a PerformClick; probably it derives from Control, which has none, but if it sat on Button the new method would hide the inherited one and the compiler would want it marked. I'll confirm that before settling the name. The body keeps its Enabled guard exactly, so a disabled control still ignores the simulated click.

Every call site has to follow the rename: all the PerformClickPublic calls in the test file for tabs, play, logIn and logOut, in both the first window and the follow-up window in the account test. I should also search the rest of the project for any other caller. The other renames are local or private to their class, so their uses are confined to the same methods: the two lines in the loader picker, the two serializer calls in Json, and the TryGetValue, assignment and final loop in ReadEnabled. The case-insensitive comparer on the dictionary stays as it is.

Because behaviour must not move, the existing tests are the check: tab selection switching from tab 0 to tab 4, the play button's failure note and then its cache clearing and launch, the add-on toggle, the wrong and right log-in messages with three characters listed, logging out clearing the list, and the website page's fallback label and button. If they all pass with the renamed method, the click path is intact.